When the movement details grid is sorted, the summary row gets shuffled in with the data rows. After that, the wrong row shows in bold and the wrong row is locked against editing. The totals row should stay at the bottom as the only bold, read-only row, whatever the sort order.

Right now grid_CellFormatting and grid_CellBeginEdit find the summary by position: the row whose index equals grid.RowCount - 1. The view model's sort calls Detalhes.Sort on the whole list, summary included, so the Sumario item can end up anywhere. When it does, the last data row becomes bold and can't be edited, and the real summary becomes editable. I want to fix both ends. In the view model I take the last item out of Detalhes before sorting and add it back afterwards. While that happens I switch off RaiseListChangedEvents, turn it back on in the finally block and call ResetBindings so the grid refreshes once.

In the view I stop trusting the position and check whether the row's DataBoundItem is a MovimentoDeRebanhoViewModel.Sumario. That stays correct if the item is ever somewhere else, and it doesn't depend on the view model's ordering. The check needs bounds: header cells come in with RowIndex -1, so I require 0 ≤ linha < grid.RowCount. A test should sort a column and then confirm two things: the summary is still last, and only the summary is bold and refuses edits.